When these transaction forms are posted back, the mode they work in (insert, update, delete and so on) comes from the page's "Mode" and "vMODE" hidden fields. The page can therefore switch the mode away from the one Start checked. The mode Start validated should stay in effect for the whole request, across every form with this pattern.

Right now, in the branch that reads posted values, Gx_mode is assigned from cgiGet of "Mode" and later reassigned from "vMODE". The second assignment wins. So whatever the browser sends in vMODE becomes the mode that standaloneNotModal and the later phases run with. The mode that was in Gx_mode when this block started, which Start already checked, is simply lost. The fix I want is to remember Gx_mode in a local sStartMode before the first read and put it back right after the vMODE read, just before standaloneNotModal.

I could drop the two cgiGet reads. Restoring at the end is the smaller edit, though, and leaves the read sequence the same in every file. Nothing between the two reads seems to depend on Gx_mode, but I still need to confirm that for each file. The comments that say vMODE decides the mode are now wrong and have to be replaced. The same edit goes into every sibling form that has this double read. The else branch stays as it is. A test should post a vMODE and Mode that differ from the started mode, then assert that Gx_mode and the behaviour of standaloneNotModal follow the started mode.